When a programming profile is selected in the manager and the settings are saved to the logger, the profile's start delay and temperature unit do not reach the device. It keeps its previous delay and unit, so a profile set to Fahrenheit with a 15-minute delay still programs the old values. Saving should write the start delay and unit shown in the form, so profiles program the logger as the user expects.

Today saveSettings_Click copies the two comment rows and the alarm set points onto Iplug, but it never writes the start delay or the temperature unit. Those values probably reach the device only through data bindings. An existing test hides this by calling WriteValue on each control's binding before it saves. Selecting a profile through ProfileSetting_Click fills nud_StartDelay and radio_DegF, but nothing ever pushes them into the binding, so the device keeps its old values. I will set Iplug.StartDelay from nud_StartDelay.Value as minutes, and Iplug.TempMU from radio_DegF.Checked, right in the save handler. I am choosing this over more WriteValue calls because the handler already reads controls directly, and then the save no longer depends on when the bindings happen to commit. The forced WriteValue loop in the older test can then go.

The new test persists a one-profile list with Fahrenheit and StartDelay 15. It selects the first item under selectProfileToolStripMenuItem, saves, reconnects, and asserts a 15-minute delay and FAHRENHEIT. Tests share Properties.Settings.Default, and the manager now triggers an export whenever a stopped logger connects while autodownload is enabled. The test that sets autodownload_enabled to true must therefore reset it to false after closing the form, or later tests will behave differently.